When a location's local file server changes, the event log entry is tagged with the generic SystemConfig data type. Readers use DataType to resolve DataIDWas/DataIDIs, so they can't tell these ids are local file server ids. The entry should be tagged as local file servers.

Today the local-file-server-changed builder puts the old and new server ids in DataIDWas and DataIDIs, with the old and new paths formatted into Data. It sets DataType to EventLogDataTypes.SystemConfig. The doc comment says the same. Anyone reading the log resolves DataIDWas/DataIDIs through DataType. SystemConfig says nothing about which table those ids belong to, so they can't be looked up as servers.

The other local file server builders are moving to a table-named type, EventLogDataTypes.LocalFileServers. So I'll use that here too rather than keep a separate category, and update the summary comment to match. Either id can still be null when no server was set before or after. That doesn't change the type.

The enum and any readers that filter on SystemConfig or the old names still need a look. A test should check that this builder emits LocalFileServers and still carries both ids and the formatted path change.